The battle scene has its own "Retreat" button on the canvas, sitting outside the settings panel that the main menu uses. Retreating from a battle should go through a settings button that opens the same settings panel, whose retreat entry leaves the level and returns to the main scene. The battle scene also needs the tutorial overlay over its interface, as the main menu has, so tutorial steps can point at the settings button.

Right now the battle scene builder makes a "Retreat Button" bound to game's Retreat, with a persistent listener on helper's LoadMainScene. The main scene's settings panel already has a retreat slot, but it is wired to nothing. I'll replace the standalone button with a "Settings Button" that has no listener of its own. I'll make the panel builder internal so it can be reused and give it an optional Game. When a game is passed, its retreat entry calls Retreat and then LoadMainScene. With no MainScreen present, the panel cannot close through ClosePanel, so in that case it becomes a Popup with a PopupTransition.

In the battle scene I put a Popups displayer under the canvas and build the panel under it, passing null for the screen. The settings button's click is wired to the panel's Popup ShowPopup. I also add the tutorial player with the settings button as its Settings reference. Order matters: the tutorial is created last, so it probably draws over the popups. The retreat test can no longer click "Retreat Button". It should open settings, wait a frame for the popup, then click "retreat Button", and check that the battle is dropped and level 2 is not marked completed.